Several UI tests fail or behave differently depending on the machine. Centring checks assume the host form is exactly 1000 pixels wide, but the real width can differ. The font dialog test requires the default family to be "宋体", which only holds on some setups. One location check expects the wrong result after a Left key press on a multi-selected group. The modal-dialog helper can also act on ordinary visible forms, not only the dialog under test. The tests should pass on any typical desktop without hand inspection.

Two tests check centring against a literal 1000: the layout test expects xp.Left to be (1000 - 827) / 2, and the resize test expects (1000 - 927) / 2 after dragging a handle. The centring logic uses whatever width the host form really gets, and that is probably not always 1000 (screen size or DPI can clamp it). So the expected value should come from host.Width, not from a constant. The layout test also ends with Application.DoEvents and a comment about looking at a bitmap by hand. That step checks nothing, so I am dropping it along with the constant.

In the font dialog test, the callback first asserts that cboFamily.Text is "宋体" before setting it to "WenQuanYi Zen Hei". That default depends on which fonts and locale the machine has. It is not the behaviour under test, so I remove that assertion and keep the writes and the later checks.

The keyboard test marks djbh and kehu as ctrl-selected (IsCtrlKey true, yema false), drags kehu, then sends Keys.Left to kehu. If the arrow key moves every ctrl-selected control, djbh should also move one pixel left, so its expected X should be 29, not 30. kehu at (239, 70) and yema at (600, 20) stay as they are. This pins down that an arrow key moves the whole selection and leaves unselected controls alone.

The helper that answers dialogs loops over Application.OpenForms and acts on any form that is visible and has a handle. That can catch the test's own host form, not the dialog. Checking Form.Modal as well limits it to real dialogs. I should still look at other tests that use this helper, in case any of them relied on it touching non-modal forms.